The test summary in EA.Tests.Jobs still cites "(issue 32)", and comments across the WinUIForms and Communication code carry defect, bug and NIAGARA id numbers. These references point nowhere a reader can follow and clutter the text. Remove them so each comment states only what the code or test does.

The XML summary on this Jobs test describes the scenario: Receive, a new orifice bore sent, then a new Connect + Receive, with Variables > Flow and Basic Setup open. It says their views write back no edit, so no device change is left unsent. In the middle it has "(issue 32)", which tells a reader nothing the rest of the sentence doesn't already say. I drop only that parenthetical and rewrap the first two lines so the sentence still reads naturally ending in a colon. The wording about the unit lists writing g/s and g and the flow limit's box stays exactly as it is.

This is a comments-only cleanup that runs alongside the same pass in the other files. There it removes "Defect #762", "#4870", "Issue #1328", "Bug #1689", the NIAGARA ids in region names and the inline "Defect 1785 Fix" notes. The code has no behaviour change, so no new test is needed. Existing tests should still build and pass unchanged.